Tween components (position, rotation, scale, keypoint rotation and tutorial position tweens) should fire their completion callback exactly once when a non-repeating tween finishes, and then remove themselves. Today the tests only check that the callback ran at some point, so an extra invocation would go unnoticed. Listeners that chain animations or advance game state can misbehave if the callback fires more than once. The tutorial tween also has no coverage for turning off repeat while it is running: it should then finish its current pass, fire the callback once, and remove itself.

Each tween has a Reverse method that swaps the start and end values when a pass finishes so that a repeating tween ping-pongs. The condition is written as DeltaTime() == 1f && repeat == true, so DeltaTime is evaluated before repeat is checked, even for tweens that do not repeat. The PositionTween comment already notes that DeltaTime is called a second time here. If DeltaTime does more than return a fraction, probably touching timing state or completion handling, that second evaluation on the finishing frame of a non-repeating tween is a likely way for the end-of-tween path to run twice. I still need to check what DeltaTime does in each class before I treat that as certain.

My fix is to swap the operands in all five Reverse methods so that repeat == true comes first. The && short-circuits, so DeltaTime is only evaluated a second time when the tween actually repeats, and repeating tweens behave as before. In KeypointsRotation the isMultisteps() == false check stays first, and repeat moves ahead of DeltaTime. I prefer this to restructuring DeltaTime or caching its result. It is the smallest change, it applies the same way to every tween class, and it leaves the repeat path alone, because that path needs the value at the end of the pass to decide whether to swap. I'll update the PositionTween comment to say the second call happens only with repeat. The other comments, including the one about jumpBack returning 0 in TutorialPositionTween, still hold.

In the tests I'll replace the boolean flag with a counter in the position, rotation and scale cases and assert a count of 1 at the end, and 0 at the mid-run check in the position test. A boolean would hide a double call. For the tutorial tween I'll attach a counting listener and keep the existing repeat-with-jumpBack checks. Then I'll clear repeat and jumpBack mid-run, advance 60 frames, and assert one call and that the TutorialPositionTween component is gone. That test pins down the edge case of switching repeat off on a live tween.

A remaining edge case is the timing of that toggle. It happens partway through a pass, and I'm assuming that 60 frames with the 1-second duration used elsewhere is enough for the pass to finish. The test should also show that the repeating frames before the toggle never fire the callback, since the final count must be exactly 1.